When the OpenXR hand-tracking switch is flipped, the app starts a helper that asks for elevation. If the user declines that prompt, the switch should not be left disabled or half-changed. It should come back usable and show whatever value is actually stored in the registry.

A missing registry value should read as off rather than breaking the refresh.

The job tests should also pin down a few nearby panel behaviours:
- choosing desktop mode still works after the XR setting control is gone;
- the help link goes away when help orientation is clicked.

Today `SetRegValue` calls `Process.Start` on `Elevator.exe` directly and then polls `HasExited`. If the elevation prompt is declined, `Process.Start` throws a `Win32Exception` inside the coroutine. Nothing after it runs, so `ReSyncRegKey` is never reached. `ReSyncRegKey` is the place that sets `_toggle.interactable` back to true and matches `isOn` to the stored value, so the switch probably stays disabled and shows a state that was never written. The process object is also never disposed.

I'll catch `Win32Exception` around the start, log it, call `ReSyncRegKey` and `yield break`. That way the refusal path ends exactly like the success path, with a toggle that is interactable and reflects the registry. Checking up front whether the file exists wouldn't help, because the file is there; it is the start itself that fails. I'll also dispose the process once it has exited.

There is a second fragile spot. `ReSyncRegKey` casts `key.GetValue(valueName)` straight to int, so a missing value would fail the cast. Reading it with a default of 1 makes a missing value count as off. That fits the existing rule that only 0 means on, and the lookup comment should say that an empty name is read as off.

For the test, I can't click "no" on a real UAC prompt. What I can do is move the real `Elevator.exe` aside and put an empty file in its place. Starting an empty file should fail with the same kind of exception a refusal gives. The test then toggles the switch and waits until it shows `[off]` and not `[disabled]`, which is the stored state after the earlier toggle wrote 1. The `finally` block must put the real elevator back before deleting the registry subtree, and only if the `.bak` exists, so a failure part-way through doesn't lose the file.

In the same pass I'll extend two other job tests. In the tilt test, I'll destroy the `XRSettingControl` and then choose Mode 0. The test should see "= Desktop", see the mode control become enabled again, and still find the `Panel/XR` line, so losing that control doesn't leave the mode choice stuck. In the help test, clicking `Panel/HelpOrientation` while help is open should drop `Panel/Help/Link`. That pins the link down as belonging only to the general help. I still need to check that the panel code behaves this way, and adjust it if it doesn't.